The example program currently demonstrates only the math wrappers, up to the complex-number section. The histogram wrapper is newly available but has no usage demo. The example should also build, fill and query a 2D histogram, so users can see the histogram classes working from C#.

Right now the example program ends after the M2 complex-number section, which builds an NTComplex from polar coordinates and prints its parts. The histogram library is wrapped now, and tests cover it: an H1 fact fills NTH1S, NTH2F and NTH3 types and checks entries, bin contents, moments and projections. The example has no counterpart to that yet. I'll add a short "H1: histograms" section that follows the same pattern as the M-sections.

I'll make an NTH2F with 20×20 bins over −3..3 on both axes. Then I'll fill it 1000 times, drawing x and y from the `random` object's Gaus already used earlier in Main. I'll use different mean and sigma on y so the per-axis numbers differ. The output should show several parts of the API in one line: GetName, GetEntries, GetMean(1), GetRMS(2), Integral, and ProjectionX().GetBinContent(10). The numbers depend on the random draws, and some points fall outside the range and go to the underflow and overflow bins. So the demo only prints values and asserts nothing. The exact checks stay in HistTests. Nothing else needs to change, provided the project already references the histogram wrapper, which I still need to confirm.